The test base class for the measuring-points dialog can only answer message boxes. It cannot deal with other modal forms the dialog opens, such as an edit or settings window that has to be filled in and confirmed. It also has no way to compare picked coordinates within a tolerance. Button clicks in tests also skip the focus change a real mouse click causes, so focus-dependent behaviour goes untested. The new pick-job tests need all three.

Right now `Click` finds the button on `Dialog` and calls `PerformClick`, then pumps. A real mouse click moves focus to the button first. Any pending edit in a grid or text box is committed or validated when focus leaves it, and the test misses that. I'll call `Focus()` on the button before `PerformClick`. While pumping, `AnswerMessageBoxes` only looks for visible `MessageBoxForm`s, reads their text into `Messages` and answers them from `Answers`. Any other modal form would block the test forever.

Rather than write a separate watcher, I'll register one-shot handlers by form type in a list and check them in the same pumping pass, before the message boxes. For each registration I find the first visible open form of exactly that type, remove the registration, and hand the form to the action. Then a dialog that reopens later is not handled by accident, and a message box raised by the handler's save is answered in the same pass. I iterate over a copy, because removal happens inside the loop. The match is on the exact type, not on assignability, so subclasses don't match. A small `Near` helper with a default tolerance of 0.2 covers picked X/Y positions, which land only roughly where clicked. Tests should check that the handler fires once and that the focus-dependent commit happens.